Importing a configuration file checks where the file came from by matching its recorded OsVersion against a fixed prefix ("Windows 7", "Windows 8"). The Windows 10 screen has its own separate reader. Startup uses a different test to pick the main form from the product name. These rules can drift apart. A file should be accepted only when its OsVersion would open the same form the user is on, judged by the rule startup uses.

Right now CreateMainForm reads ProductName from the registry, falling back to an empty string. It picks Form_Home_Win7 or Form_Home_Win8 when the name starts with "Windows 7" or "Windows 8", or when -win7 or -win8 is passed. Anything else gets Form_Home_Win10. That mapping lives inline in the if chain. The import reader in the configuration classes repeats the idea by taking a "windows" prefix string and comparing OsVersion to it. Windows 10 has a separate reader of its own. I want one mapping from product name to form type that both sides call. I'm pulling it out as a public static FormOf(string) that returns a Type. CreateMainForm will compare its result to the form types, keeping -win7 and -win8 as overrides.

Read_ConfFile can then drop its prefix parameter and compare FormOf(osVersion ?? "") with owner.GetType(). That ties the check to the form actually shown, so a forced -win7 form expects Windows 7 files. The Win7, Win8 and Win10 callers all move to the shared generic reader, and Win10's private reader goes away. A test should open a Windows 10 home, export a file, set its OsVersion to "Windows 7 Professional", and expect an import error window on both browse and import, with no settings written.